In the rift camera test script, the local variable that holds the result of converting the mouse's viewport position into rift space has a vague name, newPos. It says nothing about which coordinate space the value is in, and the script juggles three positions: viewport, rift and inverse-distorted. Readers have to trace the calls to tell them apart. The name should state that the value is in rift space. Behaviour, logging and gizmo drawing must stay exactly as they are.

Both the gizmo-drawing method and LateUpdate do the same thing first. They read Input.mousePosition, convert it to viewport space as mPos, and pass that through CameraManager.ViewportSpaceToRiftSpace into newPos. The gizmo method then feeds newPos to CameraManager.DistortionFnInverse2 to get backPos. It logs all three pairs and draws a small sphere at the rift-space point, placed just past the near clip plane. LateUpdate only computes a world position from newPos and never uses it. "newPos" is ambiguous next to mPos and backPos. The log line reads mPos -> newPos -> backPos, and the reader cannot tell the stages apart without the CameraManager names. I'll rename it to riftPos in both methods, because it mirrors the function that produces it.

This is a rename inside method-local scope only, so nothing outside the script can depend on it. Every use has to be updated: the inverse-distortion argument, the log concatenation, and both ViewportToWorldPoint calls. Otherwise the code won't compile. I'll leave the unused pos in LateUpdate and the per-repaint logging as they are, since changing them is outside this task. The same naming cleanup applies to the single-letter AudioSource local in the random sound offset script. No test needs new assertions. The check is that the script compiles and the log output and sphere placement are unchanged.